When the same audio exists under two file names, the analysis cache treats them as one entry. The report for the second file then comes back naming the first file. The report from the cache should always name the file the user actually opened. The content-based reuse for an unchanged file at the same path should stay as it is.

Right now KeyAsync builds the cache key from MeasurementRevision, the SHA-256 of the file's contents, the FFmpeg binary's full name, length and write time, the track's properties, and the scope. Nothing about the source's location goes into it. A stored analysis records which file it came from, so a byte-identical copy under another name produces the same key and gets back a report naming the original. The cleanest fix is to put Path.GetFullPath(path) into the joined key text next to the hash. I use the full path rather than the name as passed, so relative and absolute spellings of one file land on the same entry. I could instead rewrite the file name in the cached result on load, but that depends on knowing every place the report embeds the path, so keying on it is simpler.

The cost is that a renamed or moved file gets re-analysed, which I accept. I also update the class summary to explain why the path is part of the key. The cache test should copy the input under another name and assert that the copy's key differs. The existing checks for scope and content changes stay.